The death event text in WH2AB decides whether the creature "runs" or "flies" away by checking the agent's motility against the wrong enum. The check should use the agent's own motility classification, so ground-bound creatures read "run" and all others read "fly".

Right now the sentence casts eAgent.motility.type to AnatomyPartTemplate.MotilityTypes and compares it to TERRESTRIAL. But an agent's motility is probably classified by CharacteristicsManager.AgentMotilities, whose ground value is GROUND. Casting an integer from one enum into another only works if the two share numbering, and I have no reason to think they do. So the run/fly choice is at best fragile and likely wrong for some creatures. I'll cast to CharacteristicsManager.AgentMotilities and compare to GROUND, keeping the rule from the comment above: anything that isn't ground-based is described as flying.

I am not adding a per-type word map. The two-way wording is deliberate, and only the enum is wrong. Other cards that cast motility.type to the anatomy-part enum probably have the same problem and need a look. A test should build a GROUND agent and a non-ground agent and check that the text says "run" and "fly" respectively.